CharacterBase is hard to follow because several locals reuse names that already mean something else in the class. In CreateChild, `name` and `gender` shadow the component's own name and probably a character field. A bool called `children` hides the children list. The save loader uses the cryptic `intID`. Elsewhere there are `loot`, `grave`, `loadItem` and `foodCost2`, plus throwaway temporaries in the stealing loops. This makes it easy to read or edit the wrong thing. Please give these locals clear, non-colliding names without changing any gameplay, save/load or notification behaviour.

Several methods in CharacterBase declare locals whose names collide with members or say little. In CreateChild, the locals `name` and `gender` are filled from `Util.RandomName("first_f")` or `"first_m"` and passed to `family.CreateMember`. `name` is then used again in `Notifications.BirthNotification`. Inside a MonoBehaviour, `name` already means the GameObject's name, and `gender` probably matches a character field. Near the end of the child-growing-up method, `bool children` is set when any of the mother's children has `age <= 5`, and it drives the crib's `SetActive`. That local hides the `children` list which CreateChild adds to. The code works today, but anyone adding a line there that refers to the list gets a bool instead.

The other names are unclear rather than colliding. In the loader, `intID` holds the saved "Interaction" value. It is compared against building IDs, object IDs (guarded by the "None" sentinel) and cart IDs, and later decides whether `resetTask` is set. It only reads as "interaction" once you see where it is used. SpawnTombstone loops over its transform's children as `loot` and keeps the Graveyard component in `grave`, right next to a tombstone object named "Grave". The food-choosing code uses `loadItem` for food names and `foodCost` and `foodCost2` for a running minimum and maximum. The two stealing loops, one from a building and one from a cart, copy `itemName` and `quantity` out of `toSteal` only to pass them straight to `pack.AddItem`.

I plan to rename in place and keep each method's structure. The new names are `childName` and `childGender`, `hasYoungChild`, `interactionID`, `child` for the transform loop, `graveyard`, `food`, and `lowestCost` and `highestCost`. I'll also inline the two stealing temporaries into the `AddItem` call. I considered extracting helpers, for example one stealing routine shared by the building and cart paths, or a small cheapest/most-expensive finder. That would change structure and carry more risk for little gain, and the aim is readability with identical behaviour.

The main danger is a missed reference. In CreateChild, if I rename the declaration but leave `BirthNotification(child.transform, name)` alone, it still compiles. It would then show the parent GameObject's name instead of the newborn's. Every use of the old local has to move to `childName`. The same applies to the crib line, which must read `hasYoungChild`. In the loader, all of `intID`'s uses must switch together: the building match, the "None" guard around the object-ID match, the cart loop, and the `resetTask` check that tests for both "None" and empty. Otherwise a stale name would probably fail to compile rather than misbehave, since the old local would no longer exist. In SpawnTombstone, the loop variable `child` must not clash with anything declared in that method. That needs a quick check, though the method seems to have no other `child`.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the saved keys such as `"Interaction"` and `"JobTitle"` stay the same, so existing saves still load. The stolen items and quantities passed to `AddItem` are the same values as before.

Tests should confirm that nothing changed. A birth notification for the player's child must carry the child's generated name. The crib must be on exactly when the mother still has a child aged 5 or under. The food logic must still pick the cheapest and the most expensive item from `canEat` for both the Tavern/Bakery path and the general market path. Loading a character whose saved interaction is a building, an object, a cart, "None" or missing must restore the same target and set `resetTask` exactly as it does now.